When a PDU that carries an optional current time plus a list of variable access specifications and data goes through the XML layer, the current time element comes out under the generic OctetString tag instead of its own name. XML that uses the proper element is not recognised as the current time either. It should be read and written as its own named element so the XML matches the protocol's naming and round-trips.

Right now this class builds CurrentTime from XMLIDs.OctetString in both constructors. When parsing XML it only treats the optional field as present if the next start tag is the generic OctetString tag. When decoding binary, a non-zero presence byte creates the field with that same generic ID. The ID stored on the member probably decides the tag name when the field is written back out. That gives the wrong element name on output and rejects correctly named input. The fix is to use XMLIDs.XMLCurrentTime both for the isStartTag check and for the _OctetString construction on the parser path and the PDU path. Both paths have to change together so they agree.

This matches the wider cleanup under way, where fields such as BlockNumber and the conformance bit get their specific XML IDs instead of generic type IDs. The type stays _OctetString, and the ListOfVariableAccessSpecification and ListOfData handling stays as it is. A test should decode a PDU whose presence byte is non-zero and check that the XML uses the current-time element. It should also parse that XML back and get the same bytes. A PDU with a zero presence byte should still produce no current-time element at all.